The date property editor in the report designer's property grid writes the picked date onto every selected object with its own reflection loop, duplicated across many editors. Values should be applied through the grid's common path, and the date editor should read the right date from its picker's change event.

Right now SetNewValue walks this.objs, looks up this.propertyName by reflection on each object's type and calls SetValue with defaultValue, then calls InvokeChangeValue. Nothing checks for a missing property. Many sibling editors (size, style, int, float, double, long, text options) repeat the same loop, so I'll replace it in all of them with an awaited call to the shared asynchronous setter, SetValueAsync, instead of patching each copy. Because the SetNewValue override returns void, the method becomes async void. InvokeChangeValue must come after the await so listeners see the value already applied. The cost of async void is that callers such as DatePickerDateChanged fire and forget, and exceptions thrown after the await don't reach them. That probably needs a look.

DatePickerDateChanged should take e.NewDate rather than e.NewDateTime when it sets defaultValue. I'm inferring that is the member the picker's event args now expose, and I should confirm it before relying on it. A test should pin two things. Picking a date sets the property on every selected object, not just the first. The change notification fires only after those values are in place.